The rule builder names several question types in ways that no longer match the eQuestionType naming the other builder screens are moving to (eqtMatrix, eqtNumeric, eqtMultiSelect and so on). The result is that the rule editor is out of step with the rest of the builder. It needs to use the same names, and each old name must map to the right question type. That way the rule lists offered for numeric, free-text, multi-select, matrix and multi-text questions stay exactly as they are. The topic-based rule lookup must also keep working for the same set of matrix-like questions.

Two places in the rule builder branch on mQuestion.QuestionType. The first is the getter that reads comboRules. For matrix-like types it also pulls the IAnswer from the selected comboTopics item. The second is the switch that fills the rule list by calling InitSkipped, InitNumericEqualsRules, InitStringEqualsRules, InitFreeTextRules, InitMSelectRules and InitTopics in different combinations. Both currently use names like Matrix, CheckboxMatrix, NumericMatrix, Unipage, NumericInt, DateTime, String, Picture, Label, MultipleStringType and MultipleNumericType. The neighbouring screens are being moved to eqt-prefixed members, and this file has to follow them.

I want a one-to-one replacement that keeps every branch's behaviour the same. The mapping should agree with what the other screens use. There, MultipleSelections becomes eqtMultiSelect, MultipleSelectionsGrid becomes eqtMassiveMultiSelect, and TopicsColums becomes eqtMultiText, which is handled as a topics question. So in this file Matrix, CheckboxMatrix and NumericMatrix become eqtMatrix, eqtRating and eqtMultiNumeric. Unipage becomes eqtMultiText. NumericInt and DateTime become eqtNumeric and eqtDateTime. String and Picture become eqtFreeText and eqtMultimedia. Label becomes eqtNoQuestion. The two multi-select names become eqtMultiSelect and eqtMassiveMultiSelect. I don't want to merge or regroup cases while doing this. A rename is not the place to change which rules a type gets.

The main risk is getting the getter and the switch out of sync. The getter's list has to remain the matrix cases of the switch (eqtMatrix, eqtRating, eqtMultiNumeric, ImageMatrix, DateTimeMatrix) plus eqtMultiText and UnipageNumber. If a type is in one list but not the other, the getter reads comboTopics when it is empty, or it ignores the topic. ImageMatrix, DateTimeMatrix, UnipageNumber, NumericDecimal and Text keep their names here. I still need to confirm they exist under those names in the enum. I also need to check whether the eqtMultiText case goes on to call InitTopics, since the getter assumes a topic is selected.

A test should go through each renamed type and check which rules appear in comboRules. For the matrix and multi-text types, it should also check that the getter returns a rule tied to the chosen topic's answer. A type outside the switch should still leave the list empty with nothing selected.